Blank or whitespace-only lines in table files are logged but then parsed as rows with a default key (ModelID 0 here). Two such lines collide as duplicates and the table fails to load. Blank lines should still be reported, but never become rows.

Right now the read loop checks each line with string.IsNullOrEmpty(strLine.Trim()). If the line is blank, it logs "File:{0} row:{1} is empty!" with the 1-based number oVecLines.Count+1 and still keeps the line. Later parsing turns that line into a StrucCTblModel with every field at its default, so ModelID is 0. A second blank line hits the same key and is rejected as a duplicate. The same pattern repeats across the other table loaders, keyed on StoreID, ParamID, Level, TemplateID and so on, so the fix belongs in all of them.

I want to keep the blank line in oVecLines and only skip it when building rows. Dropping it at read time would probably shift the row numbers used in later messages. The Trim check must also catch whitespace-only lines. Saving walks m_hTblModel rather than the original lines, so blank lines simply won't be written back, and the comments in the load loop and the save loop need updating to say so. A test should load a file with two blank lines and check three things: no duplicate error, no entry under key 0, and the empty-row message with the correct row number.